Clicking a hyperlink cell in a WPF dashboard grid should open the URL that belongs to the clicked row. The grid view model has no command that the view can bind to hyperlink navigation. Without one, the navigation request cannot reach the existing OnNavigate logic with the right row.

The grid item view model builds its commands in the constructor through virtual factory methods, such as CreateMouseMoveCommand, which wraps OnGridMouseMove in a DelegateCommand taking ItemEventArgsBase of MouseEventArgs. OnNavigate already exists and needs the original navigation event plus a row index. The plain event args do not carry that index. The hyperlink editor only knows its cell data, so the index has to be worked out before the command runs. I put that work in an args converter, which turns the cell's row handle into a list index through the grid's GetListIndexByRowHandle. Sorting and grouping would make a raw row handle the wrong choice.

I follow the same pattern: a NavigateCommand property, set in the constructor from a protected virtual CreateNavigateCommand so subclasses can override it as with the others. It is typed on the new args, holding the original event and RowIndex, and forwards both to OnNavigate. The view XAML still has to bind the hyperlink's navigation event to this command through the converter. A test should check that a click on a sorted grid passes OnNavigate the row's list index, not its handle.